The post-process transition coroutine is cluttered. An unused variable and a leftover "for if we ever need it" comment remain. The half-duration is recomputed inline in both ramps even though a first-phase length already exists. I want it tidied so both ramps visibly share one duration and can't drift apart.

In `UpdateCoroutine`, the first loop lerps `volume.weight` from its current value toward 1 using `time / (transitionLength / 2)`. The second loop lerps toward 0 using `(time - firstLoopLength) / (transitionLength / 2)`. So the second loop already uses `firstLoopLength` as its offset but still divides by a separately computed half of `transitionLength`. If those two quantities ever differ, the ramps no longer line up with the phase boundary. `maxTime` is assigned from `volume.weight` and never read, and the comment above the PostProcessing using is stale noise.

I'll drop `maxTime` and the comment, and make both lerp denominators `firstLoopLength`. That way the phase split is defined in one place. I'm not adding a new constant, because `firstLoopLength` already exists and is already the offset. The loop conditions and the final forced reset to 0 stay as they are. Assuming `firstLoopLength` is half of `transitionLength`, which the 0.75/0.375 comment suggests, visible behaviour shouldn't change. A check should confirm that the weight peaks near the phase boundary and ends at exactly 0.